The shop test class boots a fresh harness three times to check the same thing: a purchase that is not paid changes nothing. One test covers the buy dialog, one the slot's extra shop, and one the special offer shown when the player is out of money. Each boot adds time to the suite. I want one boot that runs all three flows in a single session. The "no payments request was logged" check should then cover all three purchase paths, not only the buy dialog and the special offer.

Right now the first test opens the BuyDialog and taps buy. It then checks that the dialog stays open, that Money1 stays at 10000 on the server and on Player.current, that the server log has no "payments/" entry, and that OldPurchases is empty. HudExtraShopBuyIsNotPaid boots its own Harness to open the game, tap ExtraContainer and buy wild. It checks the "not paid" message and that Wild stays at 2. SpecialOfferWhenOutOfMoneyIsNotPaid boots yet another Harness, zeroes Money1, spins to trigger the SpecialOfferDialog and buys money_8. Of those two, only the special offer test checks the payments log. The extra shop test never looks at it.

I plan to continue the first test's session instead of booting again. After the BuyDialog checks I send "key escape" and wait, then run the extra shop steps and assertions as they are. Then I escape again to close the ExtraShopDialog, set Money1 to 0, call RefreshPlayer and run the spin and special offer steps. The order matters. Zeroing money has to come after the extra shop step, because the special offer depends on being broke and the extra shop check should see normal state. I move the DoesNotContain check on "payments/" to the very end. One check after all three flows covers each of them, and checking earlier would only repeat it. The OldPurchases empty check stays right after the BuyDialog step. The middle test, which checks money2 at 63, stays separate.

The main risk is state carrying over from step to step. The Wild count of 2 assumes nothing in the BuyDialog flow changed it. The escape presses have to close the dialogs fully, or later taps may hit the wrong target. The planned "wait 1" after each escape probably gives enough time, but the "dialogs:" lines in Show() will show it if it doesn't. Also, sending LobbyGameItem OnClick assumes the first escape leaves the player in the lobby rather than in some other screen. I'll check that against the harness output.

Merging costs some isolation, since a failure early in the test hides the later checks. I accept that for fewer boots. The merged test still has to show, for every path, that a purchase that is not paid leaves balances unchanged and sends no payments request. I'll add a short comment on what the later part covers.